Several scripts use names that say nothing, or say the wrong thing. In objective1, the method that grows the capture circle while the player stands in the trigger is called loadSADSA. Its gold loop keeps its rigidbody in a variable named expSpawn. Rename these so each name says what it holds or does, and change no behaviour, so later readers aren't misled.

In objective1, the trigger handler calls loadSADSA whenever loaded is false. That method grows the circle by 0.1 per physics step while the player remains in the trigger. The name is unclear and hides this, so I'll call it GrowCircle and update its one call site in the handler. Further down, the loop that spawns four gold pieces and pushes each one with a random impulse and torque stores the body in expSpawn. That name was probably copied from an EXP drop, so I'll call it goldSpawn.

This is a rename only. I'm not moving the growth logic or changing the 0.1 step, because that would mix a behaviour change into a cleanup. Since loadSADSA is a private method with no access modifier, renaming it is probably contained in this file. It still needs a check for any SendMessage or Invoke calls that look it up by string, because those would break silently. The same kind of misleading names turn up in the zombie, missile and extra-life scripts, so they get the same treatment. A test only needs to confirm that the circle still fills and that four gold pieces still scatter as before.